The property getters on the VimWrap wrapper classes (datastore, hostFolder, network, vmFolder here, plus similar getters such as datastoreBrowser, browser and vm elsewhere) cast the result of each wrapper type's Create call back to the type Create is meant to produce. These outer casts add noise and hide the real conversion, which is the cast of the raw property value. The getters should read plainly while returning the same wrapper types and behaving exactly as before.

Each getter calls Service.GetProperty with a property name and this object's reference, casts the returned object to ManagedObjectReference or ManagedObjectReference[], passes that to the matching Create (Datastore, Folder, Network, or HostDatastoreBrowser and VirtualMachine in the related classes) along with this.Service, and then casts Create's result to the wrapper type or array. The outer cast only makes sense if Create returns something looser, such as a base wrapper type or object. Create probably already returns the concrete wrapper, or now does, so the cast does nothing. Before I drop it I need to check each Create overload's return type. If Datastore.Create or VirtualMachine.Create returns a base array, removing the cast will not compile, and a cast from an array typed as the base would have succeeded at runtime only if the underlying array was of the derived type. I will apply the same cleanup in every class that follows this pattern, not only this one, so the getters stay consistent.

The inner cast on ret stays as it is. A non-array result for datastore or network still throws InvalidCastException, as the comment says, and single references are still wrapped on the same Service. A test should check that each property still returns the expected wrapper type, or an array of it, bound to the object's Service. It should also check that an array property given a non-array value still throws InvalidCastException.